The grabber profile dialog updates its controls directly whenever the grabber reports a state change, but those reports arrive on the grabber's worker threads. This can raise cross-thread errors or leave the controls wrong. State changes should update the dialog reliably on the UI thread.

Today OnGrabberStateEvent switches on e.State and enables or disables the dialog's controls right there, on whichever thread raised the event. Grabber state events come from the worker threads, so WinForms controls are touched off the UI thread. My fix is to check InvokeRequired, re-post the same handler with sender and e through BeginInvoke, and return. The body then always runs on the UI thread. I prefer BeginInvoke to Invoke so the worker never blocks on the UI thread. That matters if the UI thread is itself waiting on the grabber, for example while stopping it. Posted calls are also handled in order, so the state sequence is kept.

BeginInvoke can throw if the dialog is closing or its handle is gone, so I swallow that; a late state change for a dead dialog doesn't matter. The class summary's account of which controls get locked also probably needs rewording to match what the handler actually does, though that still needs a check. A test should raise state events from a background thread while the dialog is open and confirm the controls change without exceptions. It should also raise one after the dialog closes and confirm nothing throws.